The video transfer step no longer builds against the current ZALRELIN.Device library. The SD-property capability checks on the video managers and the rollback of pending folder and item changes on the destination no longer compile, and a sync-method name the file probably relies on has changed too. I want the step to build again with no change in behaviour. Source paths should still be reused only when both devices support the SD property. A step that does not finish should still discard every pending folder and item change on the destination.

Right now the step tests `sourceDevice.VideoManager.Capacitabilities` (and `srcManager`/`destManager` later on) against `DeviceCapacitabilities.SdProperty`. The library now types a media manager's capabilities as `MediaCapacitability`, which holds the `SdProperty` flag. `DeviceCapacitabilities` still exists as the device-level enum, since `IMobileDevice.Capacitabilities` uses it. So I compare against `MediaCapacitability.SdProperty` with the same mask-and-equals form. Both `destSearchable` and `searchable` must stay true only when both sides have the flag, so the fallback to the first Video-category folder is unchanged.

The rollback calls `RejectChanges()` on `destDevice.VideoManager.Folders` and on each `folder.Items`. That no longer resolves on the collection types, probably because the library now implements it explicitly through `IDataItemList`. The SMS and photo steps meet the same issue with `IDataItemList`, `IDataItem` and `IObjectIdKeyDataItem`. I cast at the call site, as they do, instead of adding helpers or extension methods, so every step handles it the same way. One risk needs a look: if some manager's folder or item list does not implement `IDataItemList`, the cast will throw inside the rollback path rather than quietly skipping.

The library's sync-method enum is now `MobileSyncMethods`. I add the alias `SyncMethods = ZALRELIN.Device.MobileSyncMethods` at the top, as another step does, so existing references to `SyncMethods` stay untouched. I should still check that the file really uses that name.

A test should pin two things. First, a transfer where either device lacks `SdProperty` rebuilds names from title and extension. Second, a step that ends in any state other than `StepStates.Finish` leaves no pending changes on the destination's video folders or on any folder's items.